In the timing preferences, the placeholder duration setting accepts fractional values like 0.1 seconds and shows one decimal place. That precision makes no sense for placeholders. The setting should only allow whole seconds, from 1 up to 3600, and display no decimals.

The placeholder entry in the timing items list is built with PreferencesTimingItemViewModel using a minimum of 0.1, a maximum of 3600, the Second unit and a final argument of 1. The other entries use Milliseconds with a precision of 1 or 2, so that last argument is probably the number of decimal places shown. The placeholder therefore allows tenths of a second, which is pointless for a length that can run up to an hour and probably lets tiny placeholders be created.

The fix is to raise the minimum to 1 and set the precision to 0. That keeps the placeholder in whole seconds over a range of 1 to 3600. I'm not changing the view model itself, because the other items still need fractional precision. I still need to check how the view model rounds or clamps a value that was stored earlier as a fraction, such as 0.5, when it loads. A test should confirm that the placeholder item reports a minimum of 1 and zero decimals, and that out-of-range input is clamped to 1.